The foot component's setup, enable and reset code has leftover clutter: a redundant lookup when reading each movable part, and an empty loop in OnEnable that does nothing. It should be tidied so it is easier to read, without changing how the foot behaves.

Today the code that records each part's starting pose, and the code that later restores it, both read `movableParts[i].gameObject` into a `GameObject` local. Since the element is assigned straight to a `GameObject`, `movableParts` is probably already a `GameObject` array. In that case `.gameObject` just returns the same object and is noise. OnEnable also has a `foreach` over `movableParts` with an empty body, likely left behind from earlier work, so it iterates for no reason. I will index the array directly in both loops and delete the empty loop. I am not restructuring the restore logic or merging the two loops, because the aim is readability and not a change in behaviour.

I need to confirm the field's declared type first. If it is a `Transform` or component array, dropping `.gameObject` would not compile. Nothing else should change: the start positions and rotations, the extra root-rotation slot, the `firstClick` capture and `forced = false` all stay as they are. A test should check that after enabling and then resetting, every part returns to its recorded local position and rotation.